Several scripts compare boolean flags against a throwaway local variable that is set to true just beforehand, instead of testing the flag directly. In the level manager this happens in Update and BallScored. It makes a reader stop and check whether the local could ever differ. The checks should read plainly, and game behaviour must stay exactly the same.

In LevelManager, Update declares `bool x = true` and uses it only in the end-of-match check `ballCount == 0 && multiBallDeployFinished == x`. BallScored declares the same local and uses it in the two neutraliser branches, `player2NeutraliserInPlay == x` and `player1NeutraliserInPlay == x`. Nothing reassigns x between its declaration and those comparisons, so each one is simply a test of the flag against true. The indirection adds nothing. It only makes the reader hunt for a reassignment that never happens. Pause, DestroyObject, MainMenuScript and PlayerControl have the same pattern (locals named b, startDtrue, mTmp, wt), so I'm cleaning them up together to stay consistent.

I'll drop the local and compare against the literal true, keeping the `== true` form so each condition reads as it did. Pause is the exception: there the temporary holds the result of Input.GetButtonDown, so I'll inline the call directly into the if. The ordering of the ballCount decrement and the branch conditions stays untouched. These are behaviour-preserving edits, so no new test is needed. Any existing coverage of the multi-ball match-end and the neutraliser scoring should pass unchanged.